In the options popup, the Opening button builds its confirm-popup data in a local named just `p`. That name says nothing when reading the handler. The local should get a descriptive name that matches the clean-up being done across the popup classes, with no change in behaviour.

In the Opening case of the options switch, the handler builds a Hashtable called `p`. It fills in POPUP_KEY.TYPE as PopupType.Confirm, POPUP_KEY.MSG as "LOAD_OPENING" and POPUP_KEY.BTN_LABLE as "Yes". It then passes `p` to PopupController.PopImmediate along with a callback. The callback's own parameters are `popId`, `ps` and `pReturnVal`, so the one-letter `p` sits next to `ps` and `pReturnVal` and is easy to misread. The same naming pass renames `p` to `popupData` in the hamster level-up handler, and I want this file to use the same name.

This is a pure rename inside one case block. No keys, values or callback logic change. I also leave the callback's parameter names alone to keep the edit small. Because the local is declared in a switch case, I should check that `popupData` doesn't clash with another local declared elsewhere in the same switch scope. Existing behaviour is the only thing a test can check: the Opening button should still open the LOAD_OPENING confirm popup.